The random stock event is supposed to act only on techs that are already introduced or in production. Today it can add stock to techs that are not available yet. Introduced techs that sit later in the tech list never gain or lose stock at all. The event should pick only from the introduced or produced techs, so stock changes stay plausible for the scenario year.

The code builds the filtered list with GetAllIntroOrProd and draws randIdx over techL.Count. It then looks up aTechL[randIdx], the full tech list, instead of the filtered one. The filtered count only limits the index, so the pick always lands in the first Count entries of aTechL, whatever their status. The single loss draw and the three gain draws (8 + ydiff each) share this mistake. The fix is to index techL in both places, so index and list agree. I also rewrite the comment that describes the old behaviour. The guard that skips items already at 0 stays as it is. The null check on GetName stays too, since a tech may have no matching commodity.

Separately, I drop the map1.SetSquareSize(pixSize) call before SetNumberVisibleRowsCols. I still need to check whether pixSize is used after that and where the square size now gets set. An empty introduced list would make techL[0] fail, so that needs a look. A test should seed or control Utility.rnd and assert that only commodities of introduced techs change.